When the action dialog opens over the co-op lobby, touches on its forward and back buttons can land on the lobby's own windows and buttons underneath instead, so the dialog cannot be answered reliably. The scene also lacks the co-op operation queue that co-op play needs. Both should work in this scene.

The battle setup registers EffectManager, SkillManager, TutorialManager, DropItemManager and PlayerEmoteHandler as singletons, but not CoopOperationQueue. Anything co-op in this scene that looks for that queue probably finds nothing, so I add it to the same Singletons call rather than creating it in some one-off place. Menu_ActionDialog gets its forwardButton and backButton as plain buttons. The Menu_Lobby windows in the same scene now sit at z 10, between rows of the lobby's buttons and behind them, so that a touch on the lobby finds only one target. The dialog opens over that lobby, so its buttons have to come before everything in it, or a touch may hit a lobby window or slot first.

I wrap both dialog buttons in Front(...), the helper this file already provides, instead of moving the lobby again. This keeps the lobby's layering unchanged and settles which target wins where the dialog and lobby overlap. A test should open the action dialog with the lobby shown in both portrait and landscape, and check that a press on each dialog button reaches that button and not a lobby window or Character slot. It should also check that CoopOperationQueue exists once the scene is built.